Two problems in PlayerTitanPart. A part built with an existing UID loses it, because the supplied value is never stored. Upgrading a part to legendary also looks up its stats under the old rarity, so it gets the wrong stats. Both should work correctly.

In the constructor, rarity and titanPart are assigned from the arguments, but uid is only set inside the branch where generateUID is true and aUID is empty. When a caller passes a real aUID, nothing stores it, so the part has no id. I'll assign uid = aUID before that check. The generate branch still overwrites it when aUID is empty and generation is requested. When aUID is empty and generateUID is false, uid just takes the empty value.

In the legendary upgrade method, auxId is formatted from rarity before rarity is set to TitanSubCategory.LEGENDARY. The pieceStats lookup therefore uses the old rarity's key, either returning the wrong stats or failing to find one. Moving the assignment above the auxId format fixes the key. Tools.GetMaxArmor(this, false) still runs after the assignment, as it did before.

Tests should pin down two things: a part built with an explicit UID keeps it, and an upgraded part looks up the "_legendary" stats entry.